In the finish handler of the installer, the two result strings look alike, and it is hard to tell which one does what. One holds the result of updating the authentication mode in the config file. That result decides whether the install succeeds or fails. The other holds the result of setting authentication in IIS. That result never stops the install. It only picks between confirming the mode and telling the user to set it by hand. The second variable's name should say that it is about IIS, so that readers do not mix the two up when they maintain this logic.

Right now btnConfirmFinish_Click declares two strings, Msg and Msg2. Msg gets the result of InstallActions.UpdateAuthenticationModeInConfig. Msg2 gets the result of SetIISWindowsAuth, SetIISFormsAuth or SetIISOAuth, depending on which of Global.WindowsAuth, Global.FormsAuth or Global.OAuth is set. This assignment pattern happens in two places in the method: in the first branch near the top, and again in a more deeply nested block further down.

The two strings mean very different things. Msg is checked with string.IsNullOrEmpty to choose between success and failure. Only after success does the code check Msg2. If Msg2 is empty, the finish messages confirm the chosen authentication. Otherwise they tell the user how to set it by hand. A comment already spells this out, and it has to do so because the name Msg2 carries no meaning. The comments are doing work that a name should do.

So I'll rename Msg2 to IISMsg. I'm keeping Msg as it is. It is the primary result, it shows up in many more places in the method, and renaming it would make the change bigger without adding much clarity. Once the secondary string is named for IIS, the leftover Msg reads clearly enough as the main outcome. I considered going further and folding the repeated Windows/Forms/OAuth dispatch into a helper, because it appears twice. That would be a structural change, though, and what I want here is only clarity of naming. I'm not changing any behaviour.

The rename has to cover every use: the declaration, all six assignments across the two dispatch blocks, and both string.IsNullOrEmpty checks. One of those checks is in the first success path. The other sits beside the AuthChanged check in the second path. The explanatory comments mention the variable by name, so they need updating as well, or they would point at something that no longer exists. The comment near the top of the first Windows branch and the comment before the success/failure check both name it. The OAuth comment does not mention the variable, so it stays as is. Msg2 is a local inside this method, so nothing outside it can refer to it. Even so, I'll search the method for any leftover Msg2 so that no stale reference is left behind.

There are no edge cases in the logic, because every condition and assignment stays exactly as it is. The only risk is missing an occurrence. With a local that has been removed, a missed use would fail to compile, so the compiler enforces a complete rename. A missed comment would not fail, which is why I'm checking the comments by hand.

A test should pin down that behaviour has not changed. With the config update succeeding and the IIS call returning an empty string, the finish messages should confirm the selected mode. With the config update succeeding and the IIS call returning a non-empty string, the messages should give instructions for setting it by hand. With the config update returning an error, the result should be failure whatever the IIS call returns. These cases should be run for both the first path and the AuthChanged path.